The static state fields on Module1 that track DllMain and vcclrit reasons, init and unload flags, app-domain counts, native startup and language-support states, the global lock, and the process and appdomain exit lists all have short opaque names such as vb, u5, wg, we, wm, wi, bn, bm, bk, bl, bh, bj, bi and bg. Reading the startup and shutdown logic, or writing tests against it, means keeping a private map of what each one holds. I want these fields to have names that say what they track, everywhere they are used, with no change in behaviour.

Today the lifecycle helpers in Module1 work on fields whose names give no hint of their role. IsInDllMain, IsInProcessAttach and IsInProcessDetach compare vb against uint.MaxValue, 1 and 0. IsInVcclrit looks at u5. IsSafeForManagedCode combines both. NeedsInitialization reads wi, wl and u8, and UninitializeDefaultDomain clears wi, wu and wl and resets u8. DomainUnload guards on wg, exchanges we and decrements wm. The lock helpers use bn as a GCHandle pointer and bm as a ref count. The exit-list setup fills bk/bl/bi and bh/bj/bg. The logic is fine. The trouble is that each use has to be traced back to its role.

Reading what each field actually does gives the names. vb is the reason recorded for DllMain, and the field-declaration comment says uint.MaxValue means "not in DllMain", so it becomes nativeDllMainReason. u5 becomes nativeVcclritReason. wg and we are the one-shot initialized and unloaded latches used by DomainUnload and the Reset helpers. wm is the count that gets incremented on init and decremented on unload, so appDomainCount. wi marks default-domain init, and wl marks native init. wu is set only when d() itself drives native startup, and it gates the teardown in UninitializeDefaultDomain, so nativeStartedHere. wk is what NeedsUninitialization returns, so uninitializerRegistered. vv becomes nativeReady. u8 becomes nativeStartupState. The four LanguageSupportState fields take their names from their Reset methods: vtablesState, nativeState, perProcessState and perAppDomainState. bn and bm become lockHandle and lockRefCount. The exit-list triples become exitListStart/End/Capacity and appDomainExitListStart/End/Capacity, and the encoding key bc becomes exitListKey.

I am keeping this a pure rename. The field names are the problem here, so I am not restructuring anything, merging the state fields into a struct, or changing the method names that have short forms like d, f, g, l, o, y, an and ao. Those could come later. Mixing them in would make it harder to confirm that behaviour is unchanged. Expressions stay the same apart from identifiers, including the odd forms like `lockRefCount + -1` and the double assignment of nativeStartupState in d().

The fields are internal and the test project touches them directly. That means the declarations, the other partial of Module1 containing d() and the static constructor, and ModuleTests all have to move in step, or the build breaks. Any other partial or helper that mentions these names probably needs the same edit, so I will search for each old identifier across the project. The comment above the exit-list fields mentions bk..bl and bh..bj by name. I will reword it to describe the process and appdomain lists from start to end, so it doesn't point at names that no longer exist.

There are some edge cases to keep in mind. The exit-list storage must stay void*, because the existing comment explains that Mono can't load a pointer-to-function-pointer type, while the setup code still casts to delegate*<void>* when assigning. Only the names change there. Interlocked calls take these fields by ref, so they must stay fields, not properties.

The existing tests are what pin this down. After the update they should assert the same things under the new names. That covers the post-startup states all being Initialized, with both exit-list starts non-null. It covers DllMain and vcclrit reason toggling flipping IsSafeForManagedCode as before, with the reasons restored to uint.MaxValue in finally. And it covers DomainUnload running the exit entries in the order second, first, process, exactly once across two calls, then clearing both list starts and resetting the flags and states to Uninitialized. If these pass unchanged apart from identifiers, the rename is faithful.